The chapter selection screen still refers to the shared screen-ratio constant, title bar members, story data array, story manager chapter field and switch-widget position field by names that the rest of the project no longer uses. The other views (car, level, result, adapter scripts) have been moved onto the new names, so this view is now out of step and probably stops the project from building. Please bring the chapter view in line so it builds, while the chapter list, centring, back button, store opening and panel slide-in/out keep working exactly as they do now.

The chapter view currently builds its list from StoryModeInfoData.storyInfoArray, one item per entry, then centres the grid using StoryModeManager.cur_story. Chapters 3 to 8 centre on their own item, anything above 8 centres on item 8, and 0 to 2 stay at the start. Its Start wires closeDelegate onto titleBarInfo.bargmanBtn. The store-opening path sets titleBarInfo.collectionDelegate and the close path clears it. The vertical start offset uses Constant.HEIGHT_RATIO, and the in/out methods move the whole panel through SwitchWidget.position.

The need comes from the shared classes taking on a single naming scheme. The sibling views already use Constant.hpScreenRatio and Constant.vpScreenRatio, titleBar.buttonBack, StoryModeInfoData.ms_StoryModeInfos and StoryModeManager.currentChapterId. This file still uses the older spellings, so it no longer lines up with them. The fix is a pure reference update: the vertical ratio becomes vpScreenRatio, the title bar button becomes buttonBack, the data array becomes ms_StoryModeInfos, the chapter index becomes currentChapterId, the title bar callback field becomes buttonBackDelegate, and the switch widget field becomes localPosition.

I am choosing to rename the call sites rather than add compatibility aliases on the shared classes. The other views have already moved to the new names, and keeping both spellings alive would leave two ways to reach the same state. That invites exactly this kind of drift again. Two renames need a closer look before I trust them. The first is collectionDelegate becoming buttonBackDelegate. The name reads like the back-button callback rather than a store-collection one, so I should confirm on the title bar class that it is the same field that DoCollectionleClose should be attached to. The second is position becoming localPosition on SwitchWidget. I need to check that it is the same stored target and not a switch between world and local space, or the 0 and -1000 offsets would land somewhere else.

The conditions themselves stay as they are. The bounds remain "greater than 2 and at most 8" and "greater than 8". Indexing into itemChapterList by currentChapterId still assumes the list has at least nine entries, as the existing comment warns. I also need to confirm that currentChapterId means the same thing cur_story did, the zero-based chapter index. Otherwise the centring would shift by one. Other files that still use the old names will need the same treatment, and a project-wide search for the old identifiers should turn up any that remain.

A test should pin down the observable behaviour. The first check is that the project compiles. Opening the chapter screen should centre on item N when the current chapter is 3 to 8, on item 8 when it is higher, and leave the list at its start for 0 to 2. The title bar back button should still close the view. Repeated store clicks should still create only one store, and closing the store should clear the callback. The in and out transitions should still place the panel at 0 and -1000 on the x axis.